The DOM source generator test covers properties, methods, ref parameters, events and literal enums, but nothing checks string-keyed indexers that are marked with DomAccessor getter and setter. Named getters and setters need to be reachable from the generated registration, and a test should prove it.

Today the test's interface has a property, the methods "twice" and "bump", and the event "onping". The Widget class implements them, and the test asserts through widget["label"], widget["twice"] and widget["shout"] plus the literal groups. Nothing declares an indexer. So whether the generator turns a `[DomAccessor(Accessors.Getter | Accessors.Setter)] string this[string key]` into named getter and setter entries goes unchecked. Other exposed types probably rely on that path.

I'll add the indexer to the interface. The class will implement it over a private Dictionary<string, string> so the round trip is real. Then I'll call widget.NamedSetter!(instance, "key", "value") and assert that widget.NamedGetter!(instance, "key") returns "value". That pins two things: both delegates are produced when both accessor flags are set, and they reach the actual indexer rather than a stub. If the generator does not yet emit NamedGetter/NamedSetter for string-keyed indexers, that still needs a look and has to be added alongside.